When the chat service cannot be reached, or does not answer in time, sending a message crashes the app instead of telling the user. It should show the same "Try again later" alert that a failed request already shows. The saved chat message should also carry the text the user sent, not whatever the entry box holds once the answer arrives. After leaving the chat room, the back button must not return to a room whose user details have already been cleared.

Right now getAnswer awaits client.SendAsync with nothing around it. A connection failure throws HttpRequestException and a timeout throws TaskCanceledException. getAnswer is async void, so either exception escapes and takes down the app. I will catch exactly those two, show the existing "Error / Try again later / OK" alert, and return. I am not catching Exception broadly, because that would hide real bugs. The login page gets the same treatment with its own alert. I will also put HttpClient and the request in using statements so they are disposed. The response code below this point stays as it is.

While I'm here: the ChatModule is built from EtMessage.Text. By the time the answer comes back, the box may have been cleared or edited, so I'll use the message parameter, which is what was actually sent.

Button_Clicked_1 clears the preferences that the ChatRoom constructor reads, then pushes MainPage without awaiting it. The ChatRoom stays on the stack, and per the existing comment a room built after this would show empty name and id. I'll make the handler async, await PushAsync, and then call Navigation.RemovePage(this). Removing before the push finishes could leave an empty stack mid-transition. Hiding the back button alone isn't enough, because the page is still in the stack.

Tests should point the service URLs at a port where nothing listens. They should then assert the extra alert on both login and chat, and that the screen shows the attempted message. A further check is that, after leaving the chat room, no ChatRoom remains in the navigation stack.